The device layer was updated: device-change events now report a new device as Added rather than Connected, and handbrake input modes are no longer nested under the Mediators handbrake namespace. DeviceInputService and the other services no longer build or react correctly. They need to compile against the new device API again, so that newly attached devices are still registered and the handbrake still reads its input.

Today DeviceInputService switches on DeviceChangedEventType.Connected when a device-changed event arrives. In that branch it looks up the device in GlobalDeviceManager.ConnectedMelteNo and stores it in DeviceDict under its SimDeviceType. GetHandbrakeInput compares the handbrake's InputMode against Mediators.Handbrake.HandbrakeInputModes.Button to decide between the button value and the analog reading. After the library change, the enum member is Added and HandbrakeInputModes lives in Race_Hub_Scripts.MelteNo.DataObjects.Wheelbase. So I import that namespace, use the short enum name, and switch the case label to Added.

I'm mapping Connected straight to Added rather than adding fallback handling. The other subscribers, such as MediatorDisplayTouch and the in-wheel display check, get the same one-for-one swap, and further files need new using directives for types that moved, plus a new CarAssistMenuStates enum in Mediators.LedRendering. I should still check whether Added fires for devices that exist at startup, as Connected did. A test should raise an Added event for a known device and check that DeviceDict holds it. It should also check that a handbrake in Button mode returns the button value from GetHandbrakeInput.